The `What` audit-action enum has inconsistent member names. Some are SCREAMING_SNAKE (STATUS_CREATED, REQUEST_INFOCARD_ADDED), some use underscores (InfoProfile_Updated, Scheduler_created), and the verbs vary (Added/New/Modified/Changed). The members should follow one PascalCase Object+Verb scheme, such as StatusCreated and StatusUpdated, so audit code reads uniformly and new entries are easy to name.

In the Status save path, a new row gets its WHAT from `What.STATUS_CREATED.GetDescription()`. An existing row gets `What.STATUS_UPDATED` only when the comparer finds differences between the stored and submitted values. The names clash with the rest of the enum, which is being normalized across the codebase to Created/Updated/Added/Removed/Copied suffixes in PascalCase. Here I only need to point the two references at `StatusCreated` and `StatusUpdated`. The logic around them stays as it is: the LOG_HS default, SS generation, and the no-op on an unchanged save.

What actually gets stored is the `GetDescription()` text, so renaming the member is safe only if its Description attribute carries over unchanged. Otherwise existing history rows and any filtering on WHAT text would drift. Some callers, such as Equipment and InfoProfile, use `ToString()`, so those stored values would change with the name. That still needs a look. A test should assert that the stored WHAT for create and for update matches the previous description strings.